The ControlStationDeviceType and FaceplateSystem enum members are being renamed to consistent names: GrafikEyeQS, QSSlider, Palladiom, SeeTouch, PICO. Code still using the old spellings, such as GRAFIKEYE_QS, no longer builds. Every reference needs to be updated so the solution compiles and behaves as before.

This parameter setup compares modelInfo.ControlStationDeviceInfo.ControlStationDeviceType against ControlStationDeviceType.GRAFIKEYE_QS. When it matches, it reads ShadeGroupCount from GrafikEyeFilterInfo.Fetch(modelInfo.Id).NumberOfShadeGroups. Elsewhere the code is converging on GrafikEyeQS: the report utilities now compare against GrafikEyeQS, replacing GrafikEyeQs, and the new indexed AddNewChildInternal overloads use StairwellControl in the same style. Once the enum member is renamed, GRAFIKEYE_QS no longer resolves and this line stops compiling. The fix is to point it at ControlStationDeviceType.GrafikEyeQS. I am not adding an alias or a helper such as IsQSGrafikEye here, because the branch should keep exactly the same meaning. Only the name changes.

I still need to search the project for any leftover uses of GRAFIKEYE_QS, GrafikEyeQs, QsSlider, PALLADIOM, SEETOUCH and FaceplateSystem.Pico. I should also check whether anything persists these values as strings, because a rename would change those. A test should confirm that a GrafikEye QS model still takes its shade group count from its filter info, and that other models still use the configured count.